The GNSS plugin is being moved off the old DorneBex.Gis geometry and positioning types onto GARRINIX equivalents. This view-model file still imports namespaces it no longer needs, including a Point alias to the old type. It should compile cleanly against the new libraries without stale references.

This file's using block still pulls in ELBELIA.Plugins.ViewModels and ELBELIA.Plugins.ViewModels.Status. It also aliases Point to DorneBex.Gis.Geometry.Point. Elsewhere in the plugin, GeoMath and GnssPosition calls are switching to the GARRINIX namespaces, and GARRINIX.Geometry is already imported here. Keeping the alias would either bind Point to the retired type or fail to resolve once the DorneBex.Gis reference goes away. I'd rather drop the alias than re-point it at a GARRINIX type, because GARRINIX.Geometry is already in scope. Whether that namespace actually supplies the Point this file uses, and whether it clashes with another Point in scope, still needs a check.

Removing the two ELBELIA.Plugins usings is only correct if nothing in this file still needs them. Probably the types it used now live elsewhere; sibling files are gaining ELBELIA.Alta.ViewModels.Maps for similar reasons. I need to confirm that by building. The KML aliases for CoordinateCollection and Document stay as they are. A test should confirm that any Point-based KML export still writes the same coordinates as before.